The update-operations code spells the string type as the framework name `String` in property types, constructor parameters and generic arguments. Elsewhere the code uses the C# keyword `string`. The mix makes style checks noisy and reviews harder. These declarations should use `string` consistently, with no change in behaviour.

Right now `OperationRequest` declares `InvocationName` and its constructor parameter as `String`. `UpdatesApplyRequest` types `ExtendedParameters` as `Dictionary<String, object>` and takes `String invocationName` and `Dictionary<String, object> extendedParameters` in its constructor. `String` and `string` are the same type, System.String, so this is purely about consistency. The plugin proxy, the interrupted-operations store and the pending-install records carry the same habit, including `String.Format`, `String.Join` and `String.IsNullOrEmpty`, so the sweep should cover them too.

I keep every member, parameter order and the `base(applicationInfo, invocationName)` call exactly as they are, and change only how the type is spelled. Callers, reflection and JSON serialization all see the identical type, so nothing downstream needs adjusting. Leftover `String` uses in other files still need a look so the style ends up uniform. A test adds nothing beyond confirming the build compiles. Existing tests around apply requests should pass unchanged.